The report-building code for the Monitor Master Temp Full LCD ET form wraps every combo box `SelectedIndex` in `Convert.ToInt32` before comparing it with a literal index. `SelectedIndex` is already an integer, so the conversion adds nothing. It makes the long if-chains for IAG, analog output type, display mode, forced refrigeration groups, serial speed and parity harder to read, and it suggests a type question that does not exist. Clean these comparisons up to compare the index directly. The behaviour must stay exactly the same, and the sibling forms should follow the same style.

In this form, each report value is built by comparing a combo's `SelectedIndex` against literal indexes and then assigning a label. Every comparison takes the form `Convert.ToInt32(combo.SelectedIndex) == n`. `SelectedIndex` on a combo box is an `int`, and `Convert.ToInt32(int)` returns its argument unchanged. The wrapper is pure noise. Because it appears on every branch of several chains, it makes the code look as if the index might be a string or an object that needs parsing. The comparison I actually want is simply `SelectedIndex == n`.

The fix is to drop the conversion and keep everything else as it is. The code invites a bigger rewrite: these parallel if-chains could become switch statements or lookup arrays indexed by `SelectedIndex`. I am not doing that here. The comments next to each chain spell out the current behaviour. An index outside the handled range, including -1 with no selection, leaves the string empty. In the forced-refrigeration block, any value other than 0 or 1 in either combo leaves both GRP1 and GRP2 blank, not just one of them. An array lookup would need explicit bounds handling to keep those outcomes. A switch would need care to keep the four independent `if` blocks for the two-combo case equivalent. A mechanical removal of the wrapper cannot change semantics, and that is the point of this cleanup.

On edge cases, -1 compares the same way with or without the conversion, so the blank-value behaviour for an empty selection holds. Indexes above the handled range still match no branch. The comparisons remain separate `if` statements, not `else if`, but because the conditions on a single index are mutually exclusive, that never mattered. The localized labels from `ClassLanguages.RetornaMensagem` and the literal strings such as "0 a 1mA" or "57600 bps" are untouched. So are the row ids and keys passed to `_Retorno.Rows.Add`.

The same pattern exists in the sibling forms, the plain Full form, the OLED variant and the save/encode paths. For consistency they get the same treatment. Where the index is concatenated into a string or passed to `TheValueWithoutComma`, `"" + SelectedIndex` and `SelectedIndex.ToString()` yield the same text as the converted forms. Where it is passed to `factotum`, an `int` goes in either way. The bit-setting code for IAG (b00/b01) and the four-branch forced-refrigeration encoding keep their exact conditions. I should still grep the rest of the project for remaining `Convert.ToInt32(...SelectedIndex)` uses, so the style ends up uniform rather than half-applied.

I keep `Convert.ToInt32` anywhere it converts something that is not already an int, such as text box contents or the `Convert.ToInt16` row counters. Those do real work. The only target is the redundant wrapper on `SelectedIndex`.

A test should pin down the report table for each combo at every handled index and at -1. For example, it should check that cmbValorSaida at 4 yields "4 a 20mA", that cmbVCS at 0 yields the localized "Automatico", and that cmbModoDisplay at 6 yields "HOT". It should also check that forced refrigeration with one combo at -1 leaves both group strings empty. A matching check on the encoded values is worthwhile too: rows for indexes 0 and 1 in both groups give 3, 2, 1 and 0, and a -1 selection adds no row. That makes any accidental semantic drift in these rewritten conditions visible.